The buffered-load hook does not reliably receive the index of the scene being loaded, so a preloaded scene may never be used and the game's slower load runs. The hook should always get the correct scene index, so preloading actually takes effect.

Right now `BufferedLoadPrefix` takes `int sceneToBeLoaded` and passes it to `ScenePreload.TakeOver`. If that throws, the exception is logged with `Log.Warn`; if it returns null or throws, the prefix returns true, so the original coroutine runs. Otherwise the prefix puts the preload enumerator into `__result`. The prefix's argument is probably bound by name to the patched method's parameter. That parameter is probably called `sceneToLoad`, not `sceneToBeLoaded`, so the argument is not bound as intended. I still need to confirm the parameter name on the target method.

Renaming the prefix parameter to `sceneToLoad` is the smallest fix. I could instead bind by position with an index-style parameter name, but matching the real name keeps the code readable. The same prefix exists in a second file, and its parameter has the same wrong name, so both must change together. The fallback logic stays as it is. A test should check that the patch applies cleanly and that `TakeOver` receives the actual scene index the game requests.